The page drag UI keeps its scroll view and content extents as whole numbers, so fractional sizes are rounded away and the scroll bar's visibility and size can be slightly off for the real content. The extents should be carried as fractional values so the bar matches the content exactly.

Right now the bar ratio is computed as scrollBoundWidth over scrollAddWidth, or the height pair for vertical paging, with an explicit float cast on the numerator. That cast only exists because the operands are probably integers. I am changing those extents to floats where they are declared and assigned, so the cast becomes redundant and I am dropping it in both the horizontal and vertical branches. The rest stays as it is: the Clamp01, hiding the bar when the ratio reaches 1, and mapping 0 to 1.

I am not keeping the casts "just in case". Once the fields are floats, the casts only suggest an integer type that no longer exists. Division by a zero content extent was already float division before this change, so it behaves the same afterward. Every place that writes or reads these fields still needs a check for implicit narrowing back to int. A test should cover a view of 640 with content of 1280 giving a bar value of 0.5 and a visible bar. It should also cover a non-integer extent producing an unrounded ratio.